After the server settings are saved on the settings page, the app restarts against the new server through Root. The re-render that follows the save callback only refreshes the settings page, not Root, so Root's UI can stay stale after the restart. The whole app should re-render once the restart has settled.

Right now the OnSaved callback for ServerSettings is made with EventCallback.Factory.Create(this, ...). The receiver is the SettingsPage, so when the callback finishes, Blazor calls StateHasChanged on the SettingsPage and nothing else. Root?.StartAsync() changes state that Root owns, and Root itself gets no render from the callback. The receiver is what decides who re-renders. I could have StartAsync call StateHasChanged itself, but that would change Root's contract, and that class probably needs a look first to see what it already does.

The smaller fix is to pass Root as the receiver when one exists and fall back to this otherwise. That takes a cast to object? so the null-coalescing types line up. With no Root, the behaviour stays the same: the lambda returns Task.CompletedTask and the page re-renders itself. I also update the comment to say the render follows the restart. A test should check that Root renders after the save and StartAsync complete, and that saving without a Root still finishes cleanly.